The scene editor has no view of its own. While placing pieces such as a gate, the user cannot turn the view around what they are looking at, so the layout is hard to judge from any angle but one. The editor should have its own camera that turns about its target when the mouse is dragged, and that turning should not get in the way of placing pieces. The editor camera must sit alongside the existing flight, FPV, FPS, workbench and spectator views and stay inactive whenever one of those is in use.

Boot puts one controller of each kind on the CameraManager's game object and pairs each with a WeldetroTypes.CameraControllerType. There are seven today, ending with SpectatorCamera and CM_SPECTATOR. I am adding an eighth, SceneEditorCamera, paired with CM_EDITOR and appended after the spectator entry in both arrays, so the two stay aligned by index.

This camera test pins that setup exactly. It reads the controllers with GetComponents<CameraController>() and compares their types to a fixed seven-type array. It also compares the enabled flags to seven-element arrays at several points: after entering flight, after picking smart view, after picking FPS, and after reaching the workbench. Assert.Equal on sequences compares length as well as contents, so one more component on the manager makes every one of those asserts fail. Each one needs an eighth entry: SceneEditorCamera in the type list and false in each enabled array.

I could instead make the test take only the first seven controllers, or leave out the editor camera when it reads the list. I'd rather not. The full list checks the real order and makeup of the boot setup. The trailing false in each state checks something new that matters: the editor camera stays off during flight, smart view, FPS and the workbench, so it never competes with the active controller for the current camera. Hiding it would lose that check.

Putting the new controller at the end keeps the earlier indices unchanged. That matters because this test uses positions directly. controllers[1] is compared with GetCameraController() after smart view is chosen and with targetCamera afterwards, and controllers[5] is what the workbench wait checks against. If the editor camera went anywhere before the workbench entry, controllers[5] at least would point at the wrong component. The test's ordering of the dialog buttons and photo panels is a separate matter and does not change.

The editor's own behaviour is covered in the scene editor test. There, a click on the ground that is dragged to the right must still place the gate at the cursor position, (3, 0, 4), and must also raise the view's yaw. The view ignores input for a second after it resets, so that test waits past a second before it moves the mouse. Here I only need the registration to be exact and the editor camera to be disabled in every non-editor state this test passes through. Whether anything else in the project hard-codes a count of seven controllers, or indexes past the spectator entry, still needs a look.